The null checks in the GJTextField constructor wrap their values in redundant casts, to UnityEngine.Object and to object. This makes simple guards hard to read. I want plain null checks on txt_properties and on the exSpriteFont component, with the same early-return and error-logging behaviour as now.

Today the constructor casts this.el.txt_properties to UnityEngine.Object before comparing it with null. It casts the result of go.GetComponent("exSpriteFont") to object before applying `as exSpriteFont`, then casts spr to UnityEngine.Object for its null check. The cast before `as` does nothing. The other two casts only matter for which == operator C# picks. If txt_properties' declared type and exSpriteFont both derive from UnityEngine.Object, which is probably true given the casts compile and exSpriteFont is a component, then a direct comparison still resolves to Unity's overloaded equality. That overload treats destroyed objects as null, so dropping the casts keeps the current semantics and makes the code read naturally.

I leave the error messages, the global_id bookkeeping and the early returns as they are. I still need to check the declared type of txt_properties. If it were a plain C# type, the comparison would become a reference check, which matters only for destroyed Unity objects. A test should pin down that a null txt_properties logs the error and leaves go and spr null. A prefab missing exSpriteFont should log the component error and return.